The portal test client can only upload files whose content is a string, which it encodes as UTF-8 itself. Tests cannot send binary files, and the upload call does not read like the client's other "click a button" helpers. Test setup is also copied around. Finding the repository root is written inline where the captured mails are read. The "tenant with a signed-in admin on the start page" setup exists in more than one test class. Uploads should take raw bytes, and the shared setup should live in one place.

Today `Upload` finds the file input's full name in `Html` by matching the trailing id. It takes the button's value via `FieldName` and `Attribute`, merges the extra fields into `FormFields()`, and posts everything as multipart with `PostAsync`. The only odd part is the payload: it takes a string and calls `Encoding.UTF8.GetBytes` internally. That rules out any non-text file and hides the encoding from the caller. I want a button-click variant that takes a byte array, so the caller decides the bytes. The user import test then encodes its CSV explicitly. I'm retiring `Upload` rather than overloading it. That leaves one path for multipart posts, and the name can match `Click` and `ClickWithGridRows`. The field-merging logic should carry over unchanged. The extra fields and the button value still replace any posted field with the same name, and the file part is still added last under the resolved field name.

`Mails()` walks up from `AppContext.BaseDirectory` until it finds `Security.sln`, then joins `.run/smtp-sink.jsonl`. If the solution file is never found, `directory` eventually becomes null and the loop throws a null reference. I'd rather route this through a single repo-path helper that takes path segments. It can then fail with a clear message and be reused by anything else that needs repo-relative paths. The existing "return an empty array when the file is missing" behaviour stays.

On the test side, `BatchJobFidoPagesTests` has its own `SignedInTenant` that mirrors the one in `TokenPagesTests`, minus the admin id. Both also reach for the `StartPage` constant. I'll make the `TokenPagesTests` version public and have the other class discard the admin id. The "create a client and land on the start page" step should move into a static sign-in on `PortalClient`. Then the start page is known only in one place, and `StartPage` can go. Other users of `Upload` or `StartPage` probably exist and still need a look. The user import test covering the CSV upload and the redirect to the second step should keep passing as the check.